The bottom controller's alert callback is named with a misspelling, `AlertViewBehaiour`, where "Behaviour" is meant. The name appears wherever an alert view is created in this class: the not-enough-stone alert, the reset confirmation, the informational alert, and the two error alerts raised after the server response. The typo makes the handler harder to find by search and looks sloppy next to the correctly spelled `myAlertViewBehaviour` event it is attached to. The method should be renamed to the correct spelling everywhere it is used. Alert behaviour must stay exactly the same.

Right now a private method, `AlertViewBehaiour(MDAlertBehaviour ab, MDBaseAlertView alertView)`, handles every alert this class creates. It reads `alertView.alertTag` and switches on the behaviour. According to its summary comment, tag 1 confirms a reset, tag 3 goes to the shop, tags 2, 4 and 5 are informational, and every alert is destroyed once its hide animation ends. The handler is attached with `+=` to `myAlertViewBehaviour` in five places. These are the ur_stone below 5 branch, the reset confirmation (`resetAlert`, tag 1), the fallback alert with code 2, and the two error paths that use tags 4 and 5.

This is a pure rename. The method is private, so code outside the class cannot reference it. I will rename the declaration and all five subscriptions together so nothing is left pointing at the old name. If I miss a site, the compiler will catch it. A private method could still be reached through reflection or a Unity string-based call such as SendMessage or Invoke, which would fail silently, so I should search the project for the old spelling as a string. That is unlikely, because the method is only used as a delegate. I'm not touching the body, the tags, or the alert positions.

No behaviour should change, so testing is mostly about making sure the project still compiles. To check by hand, I would trigger each path: low stone (tag 3), the reset confirmation when `checkIfLearn(1)` holds (tag 1), the tag 2 alert otherwise, a server error code (tag 4) and an exception (tag 5). Each one should show, respond and destroy itself exactly as it does today.